When a file has a commented-out END marker (for example ";//END"), loading and saving it loses the comment. The END is written back as a live END, which silently ends the point list early and changes the file. A commented-out END should be written back exactly as it was read, with the ";//" still in front. This applies to event, I01, Modbus and IDR files.

Each line handler already receives the line plus an Enabled flag. Judging by what they return, the caller probably strips the ";//" prefix before calling them and uses Enabled to carry whether it was there. LineEvt, LineI01, LineModbus and LineIdr take Enabled, and a disabled one writes ";//" back. The END branch does not: it builds a LineBlankComment from the bare line, so the comment marker is lost on save. The fix is to rebuild the text when the line is not enabled, that is, ";//" plus the line, and pass that in. I am not adding an Enabled field to LineBlankComment, because it is a plain text holder.

The same END branch appears in two files with matching handlers, so both need the same edit for all four formats. The "#" branches are left as they are. I should check how the stripped leading whitespace comes back, since padding probably goes through GetPadding. A test should feed "  ;//END" through HandleLine with the IDR handler and check that GetPadding() plus Get() gives "  ;//END". Running only the IDR handler through reflection avoids needing WPF or message boxes.